In the Weibo user-info callback, the local variable that holds the ResponseState is named isSuccess. That reads like a boolean even though it also carries ResponseState.Fail. It should get a name that says what it holds, so the callback is easier to read. Behaviour stays exactly as it is.

The callback logs the raw text, sets the local to ResponseState.Fail if the text contains "Error" and to ResponseState.Success otherwise, parses the text with MiniJsonExtensions.hashtableFromJson, and passes everything to OnGetUserInfoResultHandler with PlatformType.SinaWeibo. Calling a ResponseState isSuccess suggests a bool and makes the Fail branch look odd. Renaming it to state fixes that. The change is only the declaration, the two assignments and the one use in the handler call. The local is scoped to this method, so nothing elsewhere has to change.

I am deliberately not touching the detection logic. The existing comment notes that a successful reply whose text contains "Error" is treated as a failure. Fixing that is a behavioural change and belongs in its own piece of work. Since this is a pure rename, no new test is needed. An existing test, if there is one, should still see Fail for text containing "Error" and Success otherwise, with the same parsed Hashtable passed through.